The GUI code has casts that do nothing: values are cast to types they already have or would convert to implicitly. They clutter the code and trigger redundant-cast warnings. I want them gone from the GUI classes without changing behaviour, starting with the screen-size ratio in RectToPoints.

In RectToPoints, aWidthSizeInPoints and aHeightSizeInPoints come from Mathf.Max and Mathf.Min of Screen.width and Screen.height. Both values are ints, so the call probably resolves to the int overload. An int assigned to a float local converts implicitly, so the explicit (float) only adds noise. Dropping it leaves the value and the resulting ratio unchanged. The inputs are whole pixel counts, so the conversion gives the same float either way. I'm keeping the Max/Min pairing, because it is what makes the ratio match in portrait and landscape. I'm also leaving the neighbouring lines that read RxApplication.mSettings.screenSizeInPoints alone for now. Their casts likely look just as redundant, but I'd need to check that field's type first.

The same cleanup goes into the other GUI files. In RxGUImage I drop the casts on the texture returned by the asset managers, in RxGUIRenderTexture the casts on typed GetComponent<T> calls, and in RxGUIRadioButtonList the cast on mRect height and width. A test should confirm that RectToPoints returns identical rects in both orientations.